The scrollable description control misbehaves after it is moved or resized. Each call to UpdatePos scales the control's width and height again, so the control grows with every reposition. Its background and items background come back blank after the render targets are rebuilt. Description text also wraps at the wrong width and gets extra spacing between pieces. After any reposition or rebuild, the control should keep the size it was given, redraw its backgrounds, and wrap text correctly at the current platform scale.

In UpdatePos, Rectf is rebuilt from the new x and y but keeps the existing Width and Height. Those are already scaled, because the method ends with Rectf.Scale(PlatformSpec.Scale). Each call therefore multiplies the size by the scale again. I want to divide the stored width and height by PlatformSpec.Scale first, so ItemsRectf and its padding are worked out in unscaled units and the later Scale call applies only once. Keeping a separate copy of the unscaled size would also work, but dividing back is the smallest fix and fits how the rectangle is already handled.

The wrap width in the description method has the same unit mix-up. It subtracts ItemsMargin from an already scaled width and then divides by the scale. I am changing it to unscale the width, subtract the margin in unscaled units, and scale the result back to pixels. That probably matches the units WordWrap measures in. The variable is called LineHeight but is really a width; I am leaving the name alone for now. WordWrap also adds a space after every text item. It looks like the items already carry their own separators, which would explain the doubled spacing, so I am dropping the extra space. This still needs checking against how Content is split.

Where RT2dItemsBg is disposed and recreated, the new targets start empty and nothing redraws them. I will refresh Rectf_Location and ItemsRectf_Location, set the render target, call DrawBg and DrawItemsBg, and then reset the target to null. A test should confirm that calling UpdatePos several times leaves the size unchanged, that the backgrounds stay visible after a rebuild, and that wrapped lines break at the same words at Scale 1 and at larger scales.